The battle tutorial path test never touches the pause button. It does not check that pausing mid-tutorial stops the game and opens the skip-teaching window. It does not check that the back button resumes play and lets the tutorial finish. Nor does it cover the tutorial battle that is started again from the account info page and then quit from its pause window. That quit should return the player to the account page, leave the game unpaused and not change the saved tutorial progress. Add test coverage for these pause, resume and quit flows so they cannot silently break.

The existing tutorial path test drives the battle tutorial through `game.RunUntil`. It closes each tutorial page listed in `pages` and handles the `Move` stage. At the end it asserts that `tutorial.progress` is 20 and that the player level rose. Pause is never exercised. The pause flow runs through `battle.pauseUI.pauseButton`, `TeldatiaModuleManager.timeModule.IsGlobalPaused` and the `SkipTeachingWindow` on `battleTutorialViewTop`, and none of that is checked. I want both skip-window buttons covered inside a real tutorial run, not in isolation, because their effect depends on the stage manager state.

For the back button, I pause once when the stage first reaches `Move`, guarded by a local flag so it happens only once. After pausing I execute `SkipTeachingWindowwBackBtn.onClick` and assert that global pause is released. Because this sits in an else-if before the existing `Move` handling, that first callback does no movement. The normal `Move` branch picks up on the next callback, so the rest of the run still has to reach progress 20. That also shows the resume does not derail the tutorial.

For quitting, I go to the account info view after completion and start the physical tutorial battle through `OnBattleTutorialPhysicClick`. I wait until the `BattleTutorialStageManager` reports `canAutoPause`, which is probably the point where the pause UI becomes usable. Then I pause, press `SkipTeachingWindowQuitBtn`, and expect `AccountInfoView` to come back within the step budget. I also assert that global pause is cleared and progress is still 20, so a replay quit cannot rewrite progress or leave the time module frozen. Both paths pause the same way, so I put the pause click and its two assertions (global pause set, skip window active) in a small static helper. It returns true, which lets the back-button path set its flag in one step.